After changing settings in the app, the screens show stale values. Going back from a week program to the settings page doesn't show the newly chosen program. After saving night-mode times, the settings page and the night-mode screen keep the old start and end times. The help page also labels the week-program entry as manual mode. Each screen should show the correct, current value right away.

I see three separate causes. When `NumOfWeekProgram` changes, the handler sets `CurrentProgram` and then raises "CurrentProg". That name matches no property, so the extra notification does nothing. I'll drop it and rely on the `CurrentProgram` setter, which probably raises its own change already. That still needs a look. The second cause is `ParamsWrite`. It waits until the controller accepts the register writes, but the local data is never updated. Screens bound to `Rtdb` therefore keep the old values until a later read. Instead of forcing a re-read from the board, I'll call `SetNewData` for each parameter on the calling thread, and only when the write succeeded. On failure it should raise connection-lost and return without touching local data, so the screens never show values the controller didn't take. The third cause is the calendar help entry, which uses the `HelpPage_Mode_Manual` header resource. It should use `HelpPage_Mode_Calendar`.

The tests should cover each fix. After viewing a week program, going back must show "[label] Program10" on the settings page. After the night-mode writes, the settings page must show "Start 21:45:00". Tapping night must then show "Start time 21:45" and "End time 07:15". On the help page, the "Week program" row must appear in the operation-mode group.